Loading a worktime value into the panel throws an exception when it is 367 days or more, because the days spinner tops out at 366. Stored or incoming values of that size should load and show their full day count instead of crashing the panel, since they are valid counts of seconds.

Today setWorktimeValue splits a UInt32 count of seconds into seconds, minutes, hours and days and assigns each to its spinner. Seconds, minutes and hours are reduced modulo 60, 60 and 24, so they always fit. Days is count / 86400 with no upper reduction, and numericUpDownWorkDays has a maximum of 366. Any count of 31708800 or more makes the day count exceed that maximum, and assigning Value throws. Clamping the days would load quietly but lose data, so before setting Value I raise numericUpDownWorkDays.Maximum to the day count whenever it is higher.

The largest UInt32 gives about 49710 days. The getter computes days * 86400 in UInt32, and with a raised maximum the user could now pick a day count that overflows, so its comment about 31708799 holds only for the default limit and needs rewording. The summary comment should say the limit is raised rather than that it throws. A test should load 31708800 and read it back unchanged, and check that 90061 still shows 1 day, 1 h, 1 min, 1 s.